On the page for giving points to another user, the commission shown while typing the amount and the commission applied on submit are computed separately. They can drift apart, and with a whole-number amount the submitted value may be truncated while the preview is not. Both should use one rule so users are charged what they see.

The commission is score times SiteConfig.UserConfig.IntegralPercentage divided by 100, written out twice. In the text-changed handler the score is a double from Convert.ToDouble, so the math is floating point. In the submit path Score is an int from DataConverter.CLng. If IntegralPercentage is an integer type, which is probably the case, the whole expression runs in integer arithmetic and the division by 100 truncates before the result becomes a double. The preview and the actual charge can therefore differ.

Casting inside the submit expression would fix only one copy and leave the duplication in place. I will add one private helper that takes a double score and returns the commission, and call it from both places. The int score then widens to double before the multiply. A test should enter a score whose commission has a fractional part, say 1 with a small percentage, and check that the preview value and the value used on submit are the same non-truncated number. Zero and empty input stay as they are.